Code that handles CMake and BSP project data reaches BspTarget and related members through explicit casts to BspFramework, FrameworkData, CMakeProjectModel and ProjectContext4. The casts are noise and easy to get wrong. Members should be reachable directly on the declared types.

In the core target node, PrependExtraNodes takes Target.State as CMakeProjectData. It checks IsBsp, then casts to BspFramework twice, once to test BspTarget for null and once to insert it into the child list. A comment says IsBsp must be true before the cast is tried. The same cast pattern appears in the project tree builder, the BSP CMake project and the embedded project editor. Those casts are probably there because BspTarget, IsInactive and FrameworkKey are explicit interface implementations or members hidden on the concrete types. If that is so, the fix belongs in the type definitions, exposing the members publicly, and is not a matter of adding more helpers.

Once CMakeProjectData exposes BspTarget itself, I can write core.BspTarget directly. The IsBsp guard stays as the condition that decides whether to insert the node. The comment about the cast should probably be reworded or dropped, since no cast remains. I still need to check whether BspTarget on non-BSP data is simply null or means something else. A test should confirm the BSP node is still inserted at the computed index only when IsBsp is true and BspTarget is non-null.